The activation page and its sibling pages only compile when ASP.NET builds the site on the fly. They reach the application object through the generated global_asax type, and the text lookups are tied to a nested LpWeb.MKLanguageCollection namespace. We want the administration pages to build as an ordinary compiled assembly, so the project builds in the IDE and on a build server without the ASP.NET runtime compiler. Behaviour must not change: every label, dropdown entry and error message keeps the same localized text, and pages still reach the running application instance.

Today the page exposes an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. That type exists only once the ASP.NET runtime has compiled Global.asax, so a normal compile cannot resolve it. All localized text goes through LpWeb.MKLanguageCollection.LanguageCollection.getTextForID. This covers FillLabels, the AK/MA activation dropdown, the update result messages in the save path, the two conversion-error returns, and the label switch when the activation type changes. That fully qualified path assumes the language collection sits under LpWeb, but the new helpers in LpWeb import MKLanguageCollection as a top-level namespace. So the old qualified name probably no longer points anywhere.

The cause is a single one. The pages were written for dynamic site compilation, where generated types and the way namespaces nest are settled at runtime. To build them as a compiled assembly, every reference has to name a real type that exists at compile time.

For the application object I cast to GlobalClass, a compiled class. That is the type the other pages in this change already use in their ApplicationInstance properties, so they all stay consistent. I could drop the typed property and hand back the plain HttpApplication, but callers may depend on members of the derived class, and keeping one typed accessor avoids touching those call sites. For the text lookups I shorten the path to MKLanguageCollection.LanguageCollection. I keep the qualified call rather than adding a using and a bare LanguageCollection, because that is a smaller edit and every call site still makes clear which collection it uses. The call takes the same arguments as before: the language and the same text IDs (28, 85, 173, 174, 277, 61, 127, 347, 178, 39, 46 and the rest), so the displayed text does not change.

Edge cases matter. The cast only works if Global.asax's Inherits points at GlobalClass. If it does not, every access to ApplicationInstance throws an InvalidCastException at runtime rather than at build time, so I need to check that attribute. The other pages add using LpWeb to resolve GlobalClass. This file still needs a look to confirm that GlobalClass resolves from within LPWASInterface, either through a using or through the namespace it lives in. I also need to make sure nothing else left in LPWASInterface is called MKLanguageCollection, because that would shadow the top-level namespace.

Other things have to change alongside this. The remaining pages that cast to ASP.global_asax or qualify the collection through LpWeb need the same treatment, and several already have it. The project file has to compile the language collection and the new LpWeb classes. The existing comments about lblMaxTries and lblCheckLicenceDays keeping their markup text, and about the label colour reset in Page_Load, describe behaviour I am not touching.

A test should pin down a few things. The project builds without the runtime compiler. Requesting the page resolves ApplicationInstance without a cast failure. FillLabels and the activation dropdown produce the same strings for a given language as before. Switching the activation type to MA shows the module row and relabels the entry key and the module ID with IDs 39 and 46. Switching back to AK hides the row and restores text 173.